The ecpic_148 test claims the command stops at its licence check after its dialog, but it only verifies that no conduits were created. If the dialog never opens, for example because no conduit type is offered, the test still passes. The test should fail unless the dialog is actually shown and the refusal is reported through a TaskDialog.

Right now RunToTheCheck deletes the settings file, runs "ecpic_148.model" through PECommand.Run with PECommand.Ok as the form handler, and asserts Result.Succeeded. The test then checks only for an empty Conduit collection. An empty model is also what I would get if the command bailed out before its form, say because the conduit type's standard is not read by its raw id and so the type has no sizes and is not offered. So the test name promises more than the assertions check. I want to record two facts. The first is whether the form callback ran, which I get by wrapping PECommand.Ok in a lambda that sets a flag. The second is what reached the console, so I can require "[TaskDialog]" as evidence that the refusal was shown after the dialog.

I keep the parameterless RunToTheCheck as a thin overload that discards both outputs, so the other tests stay unchanged. I still need to confirm that a PECommand.Run overload with an out console parameter exists, or add one. I also need to confirm that the standard-by-raw-id reading is handled elsewhere, since this test now depends on the type actually being offered.